Sending PATCH /finance/vendorinvoice with a VendorInvoicePatchRequest has no handler today. That breaks the callers that rotate voucher files and update invoice totals. The request should update the stored invoice for employees and agents. It should also refuse invoices outside the user's companies before anything is written.

Today the service has an internal invoice patch, PatchCreditorInvoiceInternalRequest. Per its surrounding comments, it runs the access check on the stored invoice itself, and in-process calls and agents skip that check. No method in any piece of the class takes a VendorInvoicePatchRequest, so the public route has no handler. I add a thin public Patch that hands the request to the internal method. I don't want to copy the patch logic or the access check, because then the two could drift apart. For roles I use Employee and Agent. That matches the public line patch, whose internal patch lets agents through the same way.

The test should pin two cases through the module host. In the first, an invoice in a company the user belongs to gets an UPDATE on VendInv carrying the new total (350). In the second, when the company lookup returns nothing, the request throws and no UPDATE is issued.